Many source files in the project carry large blocks of using directives, both namespace imports and "using static" ones, that nothing in the file relies on. They clutter the headers, raise compiler and IDE noise, and pull in dependencies such as PS.*, TextJustify and SocjalnyTest that these files do not need. The headers should list only what each file actually uses, and the project must still build.

The header of this file imports PS.Filters, PS.Sort, PS.Grid, PS.Form and other PS.* namespaces, KMPRuntime.Records, KMPRuntime.Webs, TextJustify and SocjalnyTest. It also has a long run of "using static" imports covering KMPRuntime.Lang.Language, Keyboard, Strings, Field, VariableFlow, Misc, ZENRIVAN.Jezyk.Dictionary, the TitleForm of Ewidencja_swiadczen_MILATRO, Model.Model and Const.Const. As far as I can tell nothing in the file uses these, so they are probably leftovers. I will remove them and keep System, the KMPRuntime core namespaces, ZENRIVAN, ZENRIVAN.Model, ZENRIVAN.Const, System.Windows.Forms and KMPRuntime.Auth. The same clean-up applies to sibling files with the same header, and to others that import KMPLib, MOST_* or many aliases they never use.

The risk is that a static import quietly supplies an unqualified member, or an extension method comes from a namespace that looks unused. A text search is not enough to rule that out, so the compiler has to decide. I prefer removing the directives one at a time to adding global usings, because the goal is to make each file's real dependencies visible. Edge cases are name clashes that the extra imports used to hide or change in resolution. The check is a clean build with no new errors and no new warnings.